GetMinMTU reads poorly. Its loop variable is a bare single letter, `a`, and it keeps a one-use local just to hold the IP properties. The method should read clearly at a glance and still return exactly the same minimum MTU as it does today.

GetMinMTU walks every network interface. It skips loopback adapters and adapters that do not support IPv4. For each remaining adapter it takes the IPv4 Mtu, casts it to ushort and adds it to mtuList. When no adapter qualifies, it returns a fallback value. The logic is fine. What hurts is the naming: the loop variable `a` says nothing, and `ipInterfaceProperties` is declared only to be dereferenced on the next line.

I will rename `a` to `adapter` and chain GetIPProperties().GetIPv4Properties().Mtu directly, so the temporary goes away. I am not reshaping the loop into a LINQ query. That would be a larger change for a purely cosmetic goal. The filter order, the ushort cast and the empty-list fallback all stay as they are, so behaviour does not change. A related cleanup renames the `acd` parameter in the ExpectedVacancyBody constructor to `ascending`. A test, if one exists, should pin down that the returned minimum and the fallback path are unchanged.